In the ewIniFile class, the two path-based lookups (one returning a parameter, one returning a parameter or a section) each repeat the same existence check and fetch: once for a sub-section reached through a delimited path, and once for the root section when the path has no delimiter. The duplicated branches are harder to read and can drift apart when one is changed and the other is not. I want each lookup to resolve its target section and key first, then run a single check-and-fetch, with no change to what callers get back.

Right now both lookup methods split on the delimiter. When the path has more than one part, they join all but the last part into strSubPath, call FindSectionByPath to get ewIniCurrent, and check strTemp in that section, guarding against a null section. When there is no delimiter, they check strPath directly in m_IniSection. So the same "Parameters.Exists then index" logic, and in the second method the "else Sections.Exists then index" fallback, is written twice with different variable names.

The cleaner shape falls out of the code. In the no-delimiter branch I set strTemp to strPath and ewIniCurrent to m_IniSection. Both branches then end with the same pair: a section to search and a key to look up. One check after the if/else covers both. The null guard on ewIniCurrent still matters for the sub-path case, because FindSectionByPath can return null. It is harmless for the root case, assuming m_IniSection is always set, which I should confirm. I'm not pulling the shared logic into a helper yet. The two methods differ in whether sections are considered, and moving the tail below the branch already removes the duplication without adding new API surface.

I need to check that strTemp and ewIniCurrent are declared at method scope in both methods, not inside the if block, so they are visible after it. I also need to check that nothing between the branch and the return depends on strTemp being unset in the root case. The behaviour should be identical. Tests should confirm that a root-level parameter, a nested parameter, a root-level section and a nested section are each found. They should also confirm that a path whose parent section does not exist returns null rather than throwing.